The scripted host that drives scenes and reports their state misses too much. Any button or object without a 2D collider breaks the visibility check with a null error. The state report leaves out the open hint and its text, where the tool bars sit, interstitial ads, video playback and whether music is paused. There is no way to change the settle time partway through a run, or to give a run saved preferences before the first scene starts. I want all of these reported or settable, so runs can check more of the game without crashing.

Today `Shown` calls `GetComponent<Collider2D>().enabled` directly. Any button target or object that has no 2D collider, such as a plain panel, throws instead of counting as shown. The comment above it already says a collider only matters "if it has" one. So I'll bind the component once and treat a missing collider as shown, and an existing one as shown only when enabled.

`State` currently reports only items, buttons, `AdManager` ads, the music name and new sounds. I'm adding several lines. When the hint panel of `gm.ui.hint` is active, I report the label of the first active `hint_view` tab. If no tab is active, `FindIndex` gives -1 and I print an empty hint rather than index out of range. I'm adding a layout line with the top and bottom anchors' absolute values of the tool bars' `UI2DSprite`s, so a run can see where the bars are placed. These sit inside the existing game-manager branch, since they need `gm`.

Interstitials are a separate list on `AdInterstitial.Instance.shown`, and it probably grows across the whole run. I'll treat it the way `heard` treats sounds. I keep an `ads_seen` count, print only the entries past it, and then move it forward, so each interstitial is reported once. `Start` has to reset both counters. The `AdManager` list is concatenated as before. For video I list every `VideoPlayer` whose `played` flag is set, with its time to two decimals in invariant culture and whether it is playing or paused. That keeps output the same on any locale. Music gets a "(paused)" suffix from `AudioController.Instance.paused`.

A new `settle SECONDS` command sets the settle time and returns the state right away. It doesn't run `Engine.Settle`, because nothing in the scene was touched. That way a run can shorten or lengthen the frames after later commands. The help text needs the new command. `press BUTTON [N]` also becomes `[ARG]`, because `RunInput.Call` now parses the argument by its parameter type rather than only as an int, a GameObject or a string.

For preferences, the input file gains `pref KEY VALUE` lines, which `RunInput.SetPrefs` writes to `PlayerPrefs`: as an int when the value is a whole number, else as a string. `Start` has to call it after `Engine.Reset` and before `Engine.LoadScene`, so the values are in place before the first scene wakes. The reset probably clears prefs, which would explain that order, but I should confirm. `Apply` must also skip `pref` lines, or they would fall through its switch as unknown.

Tests should pin several things down. Pressing a button whose target has no collider reports it under buttons instead of throwing. An interstitial shows in the ads line once and not on the next state. Starting again resets that count. The hint line appears only while the panel is open, and is empty when no tab is active. `settle 0` returns state without advancing frames. A numeric pref reaches the scene as an int before it wakes. The movie line formats time with a dot whatever the culture.